Subscribing the same instance method twice to an event (as scripts do with method groups) is not treated as a duplicate. The handler gets added again, so it runs twice per raise, and one unsubscribe leaves a copy behind. A repeated subscription should be ignored.

In each of the three `EventManager` subscription paths, the duplicate guard walks `invocationList` and returns early if `inHandler == invocationList[i]`. That probably resolves to a reference comparison here. A method group such as `Hear` produces a fresh delegate object on every subscription, so it never matches the one already stored. The duplicate is appended, and one `UnsubscribeFrom` takes out only one copy, so `Exists` stays true.

Switching each check to `inHandler.Equals(invocationList[i])` compares by target and method, which is the same notion of equality that delegate removal uses. That keeps "already subscribed" consistent with what unsubscribe will actually remove. All three guards need the same fix so every arity behaves alike.

The test should use an instance method group, not a cached lambda variable, because a cached variable hides the problem. It should pin down three things: subscribing twice still delivers "trigger" and "raise" once each, a single unsubscribe leaves `Exists` false, and a later raise reaches nothing.